The account-registration data access class has no way to read an account's property registrations or to save a batch of them. Account management screens need to load the registrations for a chosen account and write edited sets back in one transaction.

Right now TB_DangKyTaiKhoanDao only has its two constructors, which pass the session and stateless session to the base class, so callers cannot query or persist registrations through it. The neighbouring DAOs for accounts, voucher types and account-detail links are getting the same kind of query and save methods. To match them, I filter with HQL on the account's IDTaiKhoan, using the association path DM_TaiKhoan.IDTaiKhoan, which is the same path DeleteDangKyTK in the account DAO uses.

For saving, I wrap the loop over items in a single Write call and Store each one inside it, as SaveLoaiCTTK does, so a batch succeeds or fails as a whole. Callers probably pass either IList or List, so the List overload just forwards to the IList version. An empty list should be a harmless no-op. A test should check that the query returns only the given account's rows and that a saved batch reads back complete.